The static `Show` method in the SubYab message box helper is hard to read. Its local variables have names that say nothing about what they hold: `st1` is the message box control, `st2` is a style, and `_dict` is a local with a field-style underscore. There is also a pointless second reference `w` to the same window. I would like the method cleaned up so a reader can follow it at a glance. Behaviour, sizing and styling must stay exactly as they are today.

Right now `Show` creates a `WPFMessageBox` and stores it in `st1`. It loads `WPFMessageBoxStyle.xaml` through `Application.LoadComponent` into `_dict` and pulls "MyBoxStyle" out as `st2`. Then it sets up the `MessageText` block: centered, wrapped, right-to-left, and sized at `height - 160` by `width - 120`. It wraps all of that in a new `Window`, and then assigns that window to `w` before setting the style and calling `ShowDialog`. The names are the whole problem. `st1` and `st2` read as if they were the same kind of thing, when one is a control and the other is a `Style`. The extra `w` alias makes it look like a second window might be involved.

This is a purely local rename, so that is the whole fix: `messageBox`, `dictionary` and `style` describe what each variable holds. I also drop the alias and set `Style` and call `ShowDialog` on `window` directly. I could have folded the style into the object initializer too. But keeping the assignment as its own statement after construction keeps the order of operations identical, and that avoids any question about when the style applies relative to the other properties.

No other code changes with this. The names are private to the method, and the public signature with its default height and width is untouched. The existing comment about heights below 160 producing a negative size still holds, and I leave that behaviour alone. A test, if any, only needs to confirm the window still shows with the same style and text area size for the defaults and for a custom size.